In the Reality wand setup, the local names are misleading. The component taken from the wand root is called `rewardProp`, and the grip and tip transforms on the new visual are called `oldGrip` and `oldTip`, as if they were left over from the previous model. The block should read as what it does, with no change in behaviour.

When the kind is `WandKind.Reality`, this block takes the `NetworkPuppetWandProp` under `wandRoot` and finds the "Grip" and "WandTip" children of `visual`. It shifts `visual` so that its grip sits at `wandRoot`'s position. It then uses reflection to set the prop's `wandTip` and `vfxTip` fields to the visual's tip. The comment above says the tip is the visual's own, yet the variables call it `oldTip` and `oldGrip`, and call the prop `rewardProp`. Those names suggest a different object, which is wrong and makes the code harder to follow. I'm renaming them to `wandProp`, `grip` and `tip`. Other files in the project are getting the same kind of tidy-up, with clearer local names.

This is a rename only. The null checks stay as they are: the shift happens only when the grip exists, and the reflection writes only happen when both the prop and the tip exist. The field names passed to `AccessTools.Field` and the order of the two writes are also untouched. Because the names are local, no callers need to change. No new test is needed. The existing Reality wand checks, if there are any, should still pass: the grip lines up with the root, and both tip fields point to the visual's "WandTip".